When a player sends two figure parts to a friend in one session, the friend receives two offers. Accepting one of them can remove the wrong offer panel. Separately, after a refresh the part counts in the collection can come out wrong, so a sent part may still appear as owned. Accepting an offer should remove only that offer's panel, and the collection should show exactly what the inventory holds.

Right now the accept callback destroys the child of tradePanelContent at index _tradesnum - 1. That assumes the accepted offer is the last panel. The content also holds the friends' send panels, which are built before the offers, and there can be several offers. So the index can point at a different offer or at a send panel. Each panel already carries its PanelNum with an obj_trade_id. I'll walk the children, destroy the one whose obj_trade_id matches trade_id, and stop there. That doesn't depend on the order of the panels. I still need to check that every child of that content has a PanelNum component.

The inventory callback adds up parts from result.Inventory but never clears parts1Amount, parts2Amount and parts3Amount. A part that was sent away probably keeps its old count, and refreshing can double counts. I'll zero all three for every FigurePart before the loop. Tests should cover sending two parts and accepting both offers, check that the sender sees "0/1" after sending, and check that the offer count stays correct after an expired trade.